The tool scripts that toggle the toolbox panel's "isHidden" animator flag use misleading local names. In FertilizerMode the value is called isOpen even though it holds the hidden state. In other tool scripts the Animator is called repeatingImageContentPanel. The names should say what they hold so readers aren't confused.

In FertilizerMode, when the tool opens, I read the Animator on "ToolBoxPanelContent" and fetch the "isHidden" bool into a local named isOpen. Then I set "isHidden" to its negation. The logic is a plain toggle and it is correct. The name says the opposite of what the value means, though. Anyone reading "!isOpen" would expect the panel to open, when the code actually flips the hidden flag. I'm renaming the local to isHidden. That matches the parameter and the existing comment, and behaviour stays identical.

TimeScaleMode and WateringCanMode already call the bool isHidden. Their Animator variable, however, is repeatingImageContentPanel, which doesn't match the object they look up. I'm renaming it to toolBoxPanelContent in both, so the two tools read alike. There is no behaviour change, so no new test is needed beyond confirming that each tool still toggles the panel as before.